The controllers log failed requests through LogDac().Usp_Web_Log_insert, and every call serializes jsonResult (and in the parameter-validation paths, ModelState.Values) to indented JSON. Each of those serializations is then followed by a redundant .ToString() on a value that is already a string. The pattern is copied into every os_type, idx, ResultCode != 1, invalid-ModelState and exception branch across the controllers. It adds noise, draws analyzer warnings and suggests a type conversion that never happens. The logging code should read cleanly, with no change to what is logged or when.

In each action of this controller, the failure branches build a jsonResult and then write a log row through new LogDac().Usp_Web_Log_insert. The second argument is always JsonConvert.SerializeObject(jsonResult, Newtonsoft.Json.Formatting.Indented).ToString(). In the ModelState-invalid branches, the third argument is the same expression over ModelState.Values. Other branches use a literal message there, such as "os_type error", "idx error" or "ResultCode != 1", or use e.Message in the catch blocks. The first argument is a DatabaseResult enum value cast to int, or DbResult in the ResultCode branches.

JsonConvert.SerializeObject already returns a string. Calling ToString() on a string just returns the same instance, so the call does nothing. It is harmless at runtime, but it is copied into every log call. It also makes a reader wonder whether SerializeObject returns something else, such as a JToken. This is pure cleanup.

I could wrap the log call in a helper that takes the object and serializes it, because the code obviously repeats itself. That would change more than this task asks for. The calls also differ in their result codes, messages and categories, so a helper would need most of the same arguments anyway. I'll keep each call site as it is and only drop the trailing .ToString(). Each edit then stays easy to check by eye, and the strings passed to Usp_Web_Log_insert are exactly the same as before.

There are no real edge cases. SerializeObject never returns null for these inputs. Even if it did, dropping ToString() would only remove a possible NullReferenceException, not add one. The Indented formatting stays, so the stored log text keeps the same shape. The remaining arguments are untouched: "web", the category strings, sController + "/" + MethodBase.GetCurrentMethod().Name, and whatever follows. Overload resolution for Usp_Web_Log_insert does not change, because the argument type is still string.

The same pattern exists in at least one other controller that logs with (int)EnumMgr.DatabaseResult.param and .exception, and I'll apply the same edit there so the codebase stays consistent. I'll also search the project for any remaining SerializeObject(...).ToString() outside the log calls. Those can probably be cleaned the same way, but each one needs a quick look first.

A test for this would check behaviour, not the syntax. For an invalid request, such as a bad os_type or idx or an invalid model, the JSON response should be unchanged. Usp_Web_Log_insert should receive the indented serialization of jsonResult and, where relevant, of ModelState.Values, exactly as before. If LogDac cannot easily be substituted, a build plus a manual pass through one param branch and one exception branch, comparing the stored log text, is enough to confirm nothing moved.